The search-and-replace form opens with an empty field picker and an empty search-type picker, so users have nothing to choose from. When the form opens, the field list should show the host's contact fields and the search-type list should show the available operators, without duplicates.

Right now frmMain has no load handler, so cboField and cboSearchType stay empty unless something else fills them, and I should confirm nothing does. The designer now names these controls cboField and cboSearchType, alongside cboEntity and cboReplaceType, so populating them on MyBase.Load fits. For fields I ask CurrentFramework.Fields.GetFields for RecordType.Contact and add each DisplayName. I use the display name because that is what users recognise. The code that later maps the selection back to a field will need to match on that same name.

Operators come per domain from CurrentFramework.Lookups.GetOperators. Rather than wait on the selected field's domain, I loop over every DomainEnum value and add each operator Name only if it is not already there. This gives one flat list with no duplicates. The trade-off is that some operators may not apply to a chosen field. Later I may filter by the field's domain. A test should check that both lists are filled on load and that no operator name appears twice.